Printed and PDF-exported pages lay out their cell blocks, row numbers, column letters and the corner box through a separate part hierarchy that duplicates the on-screen view model items, with cryptic single-letter names for position and size. That duplication should go: the headings and corner of a printed page should be the same view model items the grid uses, so the two cannot drift apart. Page output must stay identical: same placement and sizes, headings only when visible, row numbers still hidden in draft mode. A part with nothing to draw must not add an empty entry to the page.

Today the page builder lays out one CellLayoutPass per column run, recording each block's place in j and k and reading its size from l and m, then advancing x by the width. Row headings (cmf) and column headings (cmi) are built only when the sheet shows them, and row headings are also skipped in draft. The corner (cml) appears only when both exist. Each part's a() returns a drawing list that is shifted with avg and appended to the items. All of this rests on PrintLayoutPart, a base class whose a() always wraps its content in a ClippedGroupShape.

The problem is that PrintLayoutPart is a second tree beside ViewModelItem, with its own child list, position and size. I want the heading bands and corner to be ViewModel types (RowBand, ColumnBand, CornerBand) deriving from ViewModelItem. cmf, cmi and cml then become aliases of them, and PrintLayoutPart gives way to PrintLayoutItems, a static holder of the line and label helpers plus a Group helper. PrintPageModel moves onto ViewModelItem as well.

I could leave this file alone and rely on a partial ViewModelItem that maps j, k, l, m and a() onto Left, Top, Width, Height and Build. That shim is useful for other exporter code that still uses the short names. Here, though, I'm already touching every line, so I'll use the real names: Left, Top, Width, Height, Build, and Layout for the row band. The column band's a(...) layout call keeps its name for now.

The edge case that changes is emptiness. Build on a view model item may give null when the part has nothing to draw, whereas the old a() always produced a group. Calling Offset on that would fail, and appending it would put a null in the page items. So I'll fold the four shift-and-add sequences into one private helper that skips null nodes. That also removes the repetition. I still need to confirm that Offset on RichTextNode moves a node the same way avg did. If it doesn't, every part lands in the wrong place.

Tests should pin the page geometry. Cell blocks sit at the left margin plus the heading width plus the block's Left, and the top margin plus the heading height plus its Top. Row headings sit at the left margin below the column headings. Column headings sit at the top margin right of the row headings. The corner is sized to the heading width and height and appears only when both bands exist. I'd cover headings on and off, draft mode dropping row numbers, a zoom other than one, and a part that builds nothing, checking the item list then holds no null.